The plugin pane view model no longer lines up with the reorganised namespaces. It imports namespaces that it no longer needs or that may no longer exist, and it lacks the About pane namespace it now relies on. The pane should compile cleanly again without changing its behaviour.

Types are being regrouped across the solution. ISolutionCenterView now lives in PelsaVik.ArcFMSolutionCenter.Services. The About pane has its own PelsaVik.ArcFMSolutionCenter.ViewModels.Panes.About namespace, holding types such as IAboutCategoryViewModel. SaveEditDialog is now imported with a static using elsewhere. The plugin pane view model still imports PelsaVik.ArcFMSolutionCenter.Services.Contracts, PelsaVik.Desktop.Common.Collections and PelsaVik.KvStorage.Contracts.Models.Values. After the move, these are probably unused or may no longer resolve. It probably also refers to something in the About namespace, so that namespace has to be imported.

I only adjust the using directives. I don't add type aliases or fully qualified names, because the file already imports PelsaVik.ArcFMSolutionCenter.Services, which should now cover what it needs from there. I still need to check that no type in the file came from the dropped namespaces. Other files that still import moved namespaces need the same cleanup. The real test is a clean build, plus a quick check that the plugin pane still loads and selects plugins.